Friend plates and buttons drift out of date in several ways. When friends' pictures change, the friend buttons keep showing the old images. When the same friend locations are pushed again while the camera is still, clustered plates lose their stacked positions until the camera moves. A plate that started behind the camera can stay hidden after the camera turns towards it. A friend who moves is still checked for visibility at the old spot. Friend polling also fails to start when the host first delivers area data. Plates and buttons should always match current pictures, positions and view.

Right now, when updateSprites reports new pictures, both CheckIfAnyExternalDataChanged and the periodic sprite loop only clear myFriendsLastLocations and myLastLocation. The comment claims that the next location checks rebuild the plates and the buttons. That may be true for the plates. The buttons are probably not rebuilt by that path, though, so they keep their old textures. I'll call refreshFriendButtons right after clearing the cached JSON in both places, and reword the comment so it matches what happens. A test should count the friend buttons whose picture has the new width.

Visibility is the larger problem. In the plate-building loop, VisibilityChecker.SetLocation runs only inside the branch that creates a new plate. A friend whose plate already exists and who then moves keeps the old world position for its visibility test. I'll move that call below the branch so it runs on every update. There is a second visibility issue. A plate that was behind the camera at load stays invisible after the camera swings round to face it. My reading is that the checker stops testing once it has settled, and that shouldCheck re-arms it. I still need to confirm that in VisibilityChecker. Either way, the code that actually moves plates on screen is the right place to re-arm them: UpdateFriendPointersPositions for each friend plate, and updateMyLocationPosition for the user's own plate.

Next is regrouping. The step that rebuilds clusterHolder and resets clusteredUserLoc when the user isn't clustered only computes the groups. It does not move anything. Screen positions change only when something else, probably a camera change, calls the positioning methods. So if the same friends are pushed again with the camera still, the stack can sit in the wrong place. I'll call UpdateFriendPointersPositions and updateMyLocationPosition at the end of that step. Putting the calls there, rather than in each caller, means every path that regroups also applies the new offsets. Both methods already return early, or do nothing, when there is no data or nothing is being shown, so the extra calls should be harmless.

For polling, OnApplicationFocus(true) is what starts the polling coroutines, and that only happens when Unity delivers a focus event. When CreateTerrain gets its first non-null area JSON, it calls its own OnApplicationFocus to start the build. The friends' polling should start at that same moment. So I'll make this class's OnApplicationFocus public and have CreateTerrain call it there. I need to check that a later real focus event doesn't start the coroutines twice in a way that causes harm.

The tests should pin down four things. First, re-pushing identical friends with a still camera leaves plate B at its stacked offset after a single run. Second, a friend plate and the user's plate that begin behind the camera become visible once the camera faces each of them. Third, after Kai moves in front of the camera and the camera nudges, Kai's plate reports visible, which exercises the SetLocation fix. Fourth, the button picture count after new images arrive.